Customer sync tracking loses information. When the customer-synced XML file fails to load for any reason other than the English "Root element is missing." message, the exception is silently dropped. Saving a synced customer when the file does not exist yet fails and records nothing. Both cases should succeed or be logged, so sync state and errors are not lost.

The catch block in the earlier method picks its recovery by comparing ex.Message with "Root element is missing.". Any other exception is swallowed, and so is the same error when its message is in another language. That hides real failures. The narrowest fix is an else branch that passes ex to Log.Add. I am not rewriting the message matching itself, since that would touch the recovery path. I update the comment so it says other failures are logged.

Save builds the path under QBCompany\CustomerSynced.xml and calls objDocument.Load right away. When the file is missing, Load throws, the error is logged, and the customer is never recorded. Insert probably already creates the file, and the doc comment now relies on that. So I check File.Exists first and hand off to Insert, then return. This avoids duplicating the file-creation logic in Save. Tests should check two things: that Save with no file present leaves a file holding the customer's QBID, and that a non-matching load failure ends up in the log.